The analytics integration test only checks events that arrive at login: the login command's event going to Kochava, and the server's resource and design events going to GameAnalytics. It never checks what the client reports during real play. Opening the market from its menu should send a UX design event to GameAnalytics and a matching Facebook app event. Buying a market slot should report a coins sink event. The test should cover this gameplay path so a regression there gets caught.

The test builds a login response that carries analyticEvents and analyticResourceEvents ("buy"). It then asserts on the Kochava and GameAnalytics log lines and on SettingsGA.ResourceItemTypes. Nothing in it touches a frame or a purchase. The market has to be reachable, and the comment I'll write says level 2 opens it, so I set level@count to 2 and exp@count to 150 in the login profileData. That way the market entry is available without adding a level-up step. I then open the market through ShowFrame("Market") rather than calling the analytics code directly. This exercises the menu path, which is where the UX:Market event probably comes from.

On this platform GameAnalytics only logs the calls it would make. So I match on the suffix "addDesignEvent(UX:Market)" and on the exact Facebook line "Facebook: app event UX:Market ", including its trailing space. For the purchase, I stub the server's buyMarketSlot answer with a profile that has market_1_slot_1@bought true and coins@count 500, then call BuySlot on the GUIItemViewMarketSlotInfo. The resource event may be sent after an async round trip, so a one-shot assertion could fail. I wait with RunUntil, capped at 10, for a line ending in "addResourceEvent(Sink,coins,500,shop,market_1_slot_1)". That pins down the flow type, the currency, the amount, the item type "shop" and the item id.